The SQL builders for 3PL location types, sales shipping headers and sales shipping lines take their table and column names from metadata on the business object classes, such as TordeniaSalesShipping.SqlTable and TordeniaLocationType.U_TORDENIA_3PITColumn. The rest of the file uses a mix of helper name holders. The product already has one schema description, the table and view definitions under BusinessObjects/Definitions/Tables and ViewObjects/Definitions/Views. The queries should read their names from that schema so the business object classes no longer need to carry SQL names. The generated SQL must stay exactly the same.

The location-type query builds a SELECT over SqlAdditionalTables.TordeniaLocationType. It reads the code and 3PL item code columns, filters on the 3PL item code being NOT NULL, and filters on the active flag being 'Y'. The three column names come from TordeniaLocationType.CodeColumn, U_TORDENIA_3PITColumn and U_TORDENIA_3PACColumn. The shipping builders work the same way. GetCloseTordeniaSalesShipping, GetQueryOpenTordeniaSalesShipping and GetCloseTordeniaSalesShippingLine take the table from SqlTable on TordeniaSalesShipping or TordeniaSalesShippingLine. They take DocStatus, LineStatus, Version, DocEntry and LineNum from the matching Column properties. Every name is therefore tied to the business object types, which is the coupling I want to remove.

The schema definitions already expose each table as a NAME constant and each column as Columns.X.NAME. I point every reference at those: Tables.TordeniaSalesShippingTable.NAME and its Columns.DocStatus, Version and DocEntry; Tables.TordeniaSalesShippingLineTable with LineStatus, Version, DocEntry and LineNum; and Tables.TordeniaLocationTypeTable with Code, ThreePLItemCode and ThreePLIsActive. I import these through the aliases Tables and Views instead of opening the namespaces. That keeps the qualified form readable, and it keeps the definition classes from mixing with the business object types that the BusinessObjects using still brings in.

The rest of the file probably still uses small name holders: SqlAdditionalTables, LineColumnNames, OCRD, OWHS, OUOM, TordeniaStorageBin, TordeniaSerialManagedItem and others. I declare these as file-scoped types at the end of the file. Where the schema has a name, they take it from Tables or Views; the view column names for the inventory helper come from Views.TordeniaInventoryViewDefinition. The ERP's own tables OCRD, OITW, OWHS and OUOM are not part of the product schema, so they stay literal strings, as does TORDENIA_OITM_MANAGED_BY_TORDENIA. A few base columns also stay literal: Code, InternalKey, UserSign, UpdateDateTime and Version on some tables. Making the types file-scoped means they cannot leak or collide elsewhere. A few of them share a name with a business object class, such as TordeniaItemTransactionInfo. Because they are declared in the same namespace, they take precedence over the imported type inside this file, and that is what I want here. It is still worth checking whether any code in the file uses such a name and expects the business object class.

Correctness rests on each definition constant matching the old name character for character. For the location type, ThreePLItemCode has to equal the old U_TORDENIA_3PIT column name and ThreePLIsActive the old U_TORDENIA_3PAC name; I need to confirm both. OpenQty and OpenQtyUom2 have no definition entry, so they stay in LineColumnNames. The OpenQtyUom2 "col - col" trick still works: it zeroes the value where a second-unit quantity is set and leaves NULL where there is none. Only its table argument changes.

Other files make the same move. The providers now pass TordeniaSerialNumberTable.NAME and TordeniaPickListTable.NAME where they used the business objects' UDT. Another command file gets its own file-scoped name holders. Any remaining callers of SqlTable or the Column properties need a look before those members can be removed.

A test should build each of the four queries, with a fixed culture and DbTool, and compare the output string with the text produced before the change. That pins the table names, column names, the 'Y' and 'C' literals and the version increment. A check that the alias constants resolve to the same strings as the old metadata would catch silent renames.